The enum member names used for QSL routing, QSL message selection and the QSL-request label status no longer match how those options are named elsewhere in the project. They are inconsistent in style, and some are misspelled ("Buro") or unclear ("AllSelected" for what is really the "N" status). The label-printing code in the business layer should use the current, consistent names so the solution builds again. Printed labels and the QSL-request decision must behave exactly as they do today, including the "To: Local Buro" text on bureau cards.

The label code switches on three enums. It uses `QslRoute` to pick the routing line, both when it draws the label text and when it decides how to build the address block. It uses `QslMessage` to choose which operator field goes on the card: the QSL message, the comment or the note. It compares `QslRequestLabelStatusEnum` against each QSO's trimmed `QslRcvd` value to decide whether to set `RequestQSL` on the first operator. Right now it refers to `QslRoute.Buro`, to `QslMessage.Qslmsg`, `Comment` and `Note`, and to `AllSelected`, `OnlyQslrequest` and `QslRequestAndAllSelected`.

The reason to touch this is a project-wide cleanup of enum member names. The enum definitions are probably being renamed in the shared entities, and every consumer has to follow. The same cleanup reaches the OmniRig check (`OMNIRIG` to `OmniRig`), the database type checks (`SQLite` and `Mysql` to `SqlLite` and `MySql`), the cluster filter (`DIGI` to `DIGITAL`), the export's `ItemType` and the `QsoAction` values. For this file the mapping is `Buro` to `Bureau`; `Qslmsg`, `Comment` and `Note` to `UseQslMsg`, `UseComment` and `UseNotes`; and `AllSelected`, `OnlyQslrequest` and `QslRequestAndAllSelected` to `No`, `Requested` and `Both`. The new status names say what they test: "N", "R", or either.

I keep this to a pure rename. I could restructure the QSL-request conditions while I'm in there. Both copies of that condition, in the indexed loop and in the foreach loop, depend on `&&` binding tighter than `||`, so `!qslRequested` applies only to the first alternative. The comment above the first copy spells this out. Changing it would change which cards get flagged, and that is not the goal. So the operator order and grouping stay exactly as they are in both copies, with only the member names swapped. Likewise the literal "To: Local Buro" on the label is user-visible text, not an identifier. It stays as it is even though the enum now spells "Bureau".

The mapping has to be one-to-one and exhaustive. Each old case label must land on the member with the same meaning. If I mixed up `Requested` and `Both`, the code would still compile but would flag the wrong contacts. Even if the switch statements have default branches, a missed rename would not build, unlike a swapped one, so every case and comparison needs checking by hand. A bigger risk is persistence. If `QslRequestLabelStatus`, the routing or the message type are saved in the user configuration or the database by name rather than by number, the old saved values will no longer parse. The same goes for `DatabaseType` and `SelectedCat`. That needs a look at how `TheUserConfiguration` is serialized, and possibly a migration or alias for the old names.

Other places still need the rename: the settings UI that binds these enums to combo boxes or radio buttons, any resource-string lookups keyed on member names, and the rest of the files the cleanup touches. I'll search the solution for every old member name, not just this file, so nothing stale is left.

A test should pin the behaviour down rather than the names. For each route, build a label set and check that the expected routing line is produced, including "To: Local Buro" for bureau. For each message type, check that the right operator field is printed and that an empty one prints nothing. For the request status, feed QSO lists with "N", "R" and other `QslRcvd` values under each of the three settings and assert whether `RequestQSL` is set. Cover both the indexed and the foreach path, and include padded values, since both paths trim.